The filter editor's condition panels use misleading names. `fieldMenu` actually holds the AND/OR logical-operator commands. `DisposeCriteriaMenu` disposes that same menu, and `Refresh2` says nothing about what it rebuilds. The names should match what each member does, so the menu handling can be read and changed safely. Behaviour should stay the same.

The editor control calls two internal members on its root `ConditionPanel`. When a new filter condition is assigned, it unhooks `MinimumSizeChanged` and calls `DisposeCriteriaMenu` before disposing the old panel. That method walks the nested `conditionContainers` recursively, unhooks `OperatorMenu_CommandClick` and disposes the menu stored in `fieldMenu`. `Refresh` calls `Refresh2` whenever `FilterCondition` is non-null. `Refresh2` rebuilds the button, operator and comparison menus and then updates the criteria. None of these names describe the menu they touch.

I'm renaming inside the panel:
- `fieldMenu` and `SetFieldMenu` become operator-menu names.
- `SetLogicalOperator` and `ComparisonCommands` become `Set…Commands` builders.
- `Refresh2` becomes `RefreshMenus`.
- `DisposeCriteriaMenu` becomes `DisposeOperatorMenu`.

Because these members are internal, I'll rename them outright and update the two call sites here rather than keep the old names as forwarding wrappers. Nothing else should change. A test should check two things: replacing the root condition still disposes the operator menus of nested panels, and `Refresh` with a non-null `FilterCondition` still rebuilds all three menus.